Changing or resetting a user's password deletes the user's stored identity and then inserts a new one as two separate steps. If the insert fails for any reason, the delete has already taken effect, so the user is gone and can no longer log in with either password. A failed password change or reset should leave the existing identity exactly as it was, and only a fully successful change should replace it. The checks that skip the operation when the new password is empty also need to be reconsidered, so that a change is accepted or rejected in one consistent place.

Both password paths follow the same pattern. The change path first verifies the old password with CheckHashSalt, then calls DeprovisionUser and, if that succeeds, ProvisionUser. The reset path calls DeprovisionUser when UserExists and then always calls ProvisionUser. Nothing groups these calls, so a false return or an exception from ProvisionUser leaves the row deleted. I will run the delete and insert inside one transaction and decide in a finally block: COMMIT only when bChangeSuccess is true, otherwise ROLLBACK. This covers a DeprovisionUser that returns false, a ProvisionUser that returns false, and an exception thrown by either.

I am issuing BEGIN TRANSACTION, COMMIT and ROLLBACK as plain statements on the connection through a small helper, and not using conn.BeginTransaction. With a SqlTransaction object, every SqlCommand on that connection has to have its Transaction property set, or it throws. That would mean threading the transaction through DeprovisionUser, ProvisionUser and whatever they call. A server-side transaction covers the commands those helpers create without changing their signatures. One risk needs a look: if the server has already rolled back the transaction after a serious error, the ROLLBACK in finally can itself throw and hide the original exception.

I am also dropping the empty-NewPassword guards. In the reset path the old guard only skipped the delete and still called ProvisionUser, so its effect was uneven. I still need to check whether ProvisionUser or the callers reject an empty password. If nothing does, an empty password would now be provisioned. Tests should show that when ProvisionUser fails, the old hash remains and the old password still passes CheckHashSalt. They should also show that a successful change replaces it, and pin down what an empty new password does on both paths.